Model classes in the vSphere bindings treat two objects as unequal whenever either carries unknown JSON fields, unless both hold the very same extra-fields object. Separately deserialized objects with identical content therefore compare unequal and hash differently. Equality and hashing should respect the content of the extra fields, so that value semantics hold across deserializations.

Right now Equals compares GroupName ordinally and then compares AdditionalProperties by reference. GetHashCode folds in AdditionalProperties.GetHashCode(), which is a reference hash as well. Two instances parsed from the same JSON with extra members therefore compare unequal, and the comments describe exactly that: "Extra fields match only by reference". Going by a comment elsewhere, the AdditionalProperties getter builds and caches an ExpandoObject, so a structural comparison through it would be awkward. The backing _jsonExtensionData is JSON data, though, so I can compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those two agree, which keeps the Equals and GetHashCode contract intact.

The same pattern repeats across the model classes, so every one of them needs the same edit. Comments that state concrete hash values or "match only by reference" become stale and should be trimmed. The hash guard still checks AdditionalProperties != null, which goes through the getter, and I should check how that guard behaves when _jsonExtensionData is null. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also check that differing extra values make the objects unequal.